A new career can't currently be started from the start screen. Several game constants are declared but never given values. The manager level point thresholds and level rewards are unset. The cup id map from the name pack is empty, and the list of playable countries is never filled. As a result, anything that reads them either fails or sees nothing: the country picker has no playable leagues, cup ids can't be resolved, and levelling has no thresholds. I want these tables filled with working defaults so that picking a country and a club leads to a running career.

Right now `CONST_MANAGER_LEVEL_POINTS` and `CONST_MANAGER_LEVEL_REWARDS` are only declared, so they stay null. `g_countrydata_playable_list` is null too. `CUP_DATA_ID_MAP` is an empty dictionary. Any code that indexes the level arrays, iterates the playable list or looks up a cup id from the name pack will hit a null or a missing key. Starting a career goes through the country picker and the club picker, and those probably depend on at least some of these. The simplest fix is to initialise them at declaration, the way `CONST_FIXTURE_HOURS` already is, rather than building them in some startup routine. That keeps them available before anything runs.

For the level tables I'll use 20 levels, with each level needing 100 more points than the one before. The points array is built from `Enumerable.Range(1, 20)`, which is why I need `System.Linq`. Rewards are indexed by the new level, so there is one entry more than the points: 21 entries, with `ClubPoints` growing by 10 per level. That off-by-one relationship is an edge case to document, because a reader would otherwise expect equal lengths. The cup map follows the name pack's section 3 ids. Ids 1–6 pair ENG, ESP and GER with `rating` 0 for the cup and 2 for the shield, all typed `DomesticCup`. Id 100 is the continental competition, `id = "0"`, typed `ContinentalCup`. The playable list is those same three country codes. Whether `rating` really indexes `Game.g_CupData` the way I'm describing still needs a look where the map is consumed.

`CONST_FACILITY_TECH_TREES` stays unset here. Other pieces of the career flow need implementations too, such as inbox messages and country flags. A test should drive the start screen end to end: a confirm with no country ticked shows a toast and keeps the list. Then tick the first country, open the club picker, pick the shown club, and check that the career starts in slot 0 with no errors and that the club appears in its league table.